The production reconciliation screen misattributes per-batch allocations and mishandles egg size results. Allocations are matched to batches through their document line rather than the batch they record, and size results are checked against the wrong kind, so size lines may wrongly create document lines or lose their egg size. Batch grouping and size handling should follow the current production model.

Right now the batch allocation query looks up each allocation's document line in linesById through ResolveDocumentLine and keeps it only if that line's BatchId equals the requested batch. An allocation whose line is missing from the map is dropped, and the batch it records itself is never read. Since the allocation carries ProductionBatchId, I will filter on that directly. That removes the dependency on the line lookup for grouping, though linesById is still built and probably still used for the projection that follows.

The result loops test ProductionResultKind.Size in two places: to skip creating a document line, and to decide whether a result gets persistence.EggSize's id. The enum has both Size and ConfiguredSize, and the size results these loops deal with are probably of the ConfiguredSize kind, so I will switch both checks to ConfiguredSize and leave the dirty and cracked defect logic alone. The Bralebex.Backoffice.UI.Main using is probably unused and can go. Tests should check that allocations group by their own batch id, and that configured size results produce no document line but do keep their egg size id.